The FTP client misbehaves against ordinary servers in several ways. Directory listings come back incomplete when the server sends them in small pieces. Replies that arrive together on the control connection get merged, so one is lost and later commands see the wrong status. Downloading over an existing, longer local file without resume leaves the old file's tail in place. Upload progress totals run one byte behind, starting at -1. Creating a directory throws even when the server reports success. Each of these should behave correctly, because transfers and directory handling currently cannot be trusted.

Two of these faults share one root: the reading loops treat a receive shorter than the buffer as the end of the data. In the listing code the loop runs while `read >= buffer.Length`, so any chunk under `_blockSize` ends it. A listing that arrives in several small pieces is cut off after the first one. The reply reader works the same way. It appends to `_message` until a short receive, splits on '\n', and keeps only the second-to-last element, which is the last full line. If the server's replies to two commands land in one receive, the earlier reply is thrown away. If a reply is split across receives, the line is broken.

For the listing, the data connection has a clear end: the server closes it after the transfer. So I read until `Receive` returns 0. That is the only boundary that matters there, and it no longer depends on how the server packs its data.

The control connection cannot rely on a close, because it stays open. The code's habit of "read until short, then take the last line" cannot be patched into correctness, because a short read says nothing about reply boundaries. Instead I add a `_received` field that holds what has arrived but not yet been consumed. The reader receives only while there is no '\n' in `_received` and the last receive was not 0. It then takes everything up to the first '\n' as `_message` and keeps the rest for the next call. Replies that arrive together are each read in their turn. The existing multi-line handling, which checks the fourth column for a space versus '-', still reads further lines, and those now come from the held buffer first. Split only on '\n', the line keeps any trailing '\r', as it did before. `Login` creates a new socket, so it must also empty `_received`; otherwise bytes left from an earlier session would be read as replies on the new one.

The remaining fixes are independent. In the download path the file is opened with `FileMode.Open` whether or not resume is on, so a fresh download over a longer file keeps the old tail. Without resume it should open with `FileMode.Truncate`. Truncate needs the file to exist, and the code just above probably creates it when missing, which I still need to confirm. In the upload path `totalBytes` starts at -1, so reads of 4096 and then 100 bytes report totals of -1 and 4095. Starting at 0 makes each event report the bytes sent before its chunk: 0, then 4096. The file length stays -1, which I leave alone. `Mkdir` compares `_retValue` to `FileActionOK`, but MKD succeeds with the "pathname created" status, so it should compare against `FtpStatusCode.PathnameCreated`.

I considered keeping the old "last line of the buffer" approach and just looping longer. But any loop that stops on a guess about timing can still merge or split replies, so buffering and consuming line by line is the honest fix. Other commands that call the reply reader should work unchanged, since each call still leaves one line in `_message`. I still want to check the callers that parse `_reply` after multi-line replies.

Tests should use a fake server or socket, since the engine tests that exist are for tasks, not FTP. They should pin down several cases: two replies delivered in a single receive are returned by two successive reads with their own codes; a listing sent in several small chunks is returned whole; a non-resume download over a longer existing file leaves exactly the new content; MKD answered with 257 does not throw; and an upload of 4096 plus 100 bytes reports totals of 0 and 4096.